The facet-list teardown routine `_Fac_tidy_m` names its locals `ptr` and `flag`, which say nothing about their roles. I want names that show one holds the node being destroyed and the other records whether the native lock was taken. Behaviour must not change.

`_Fac_tidy_m` takes a native lock through `drs(num)` inside a finally block and sets `flag` to true right after. It then walks `facetListHead`. For each node it stores the node in `ptr`, advances the head by reading the node's first field, and calls `DestroyAndDelete(ptr, 1u)`. The outer finally calls `drt(num)` only when `flag` is set. The logic is sound, but a reader has to trace it to learn that `flag` means "lock taken" and `ptr` means "current node". The doc comment even has to explain `flag` in words.

I am renaming `flag` to `lockTaken` and `ptr` to `node`, and updating the summary so it refers to `lockTaken`. I am not restructuring anything. The order stays the same: the lock is taken, the next link is read before the node is destroyed, and the lock is released only if taken. Moving any of these risks changing behaviour. Both locals are method-scoped, so nothing else needs to change. No new test is needed beyond checking that the build succeeds and that existing teardown behaviour still passes.